CharacterManager has two statements that end in a doubled semicolon ";;": the car's per-frame movement along charAnim.transform.up, and the steering-wheel angle reset when a touch ends. These should be tidied to a single terminator so the code reads cleanly and stops drawing empty-statement warnings. Behaviour must not change.

In CharacterManager, two statements each end with an extra semicolon. One adds currentSpeed times charAnim.transform.up times Time.deltaTime to the car position. The other, inside the TouchPhase.Ended branch, comes after isTouching is set to false and normalises steeringWheelTransform.eulerAngles.z. In C# the second semicolon is just an empty statement, so it does nothing at runtime. It is clutter, though, and some analyzers flag it. Removing it is purely cosmetic.

I only delete the trailing character and leave each expression alone. This is not the time to change the wheel normalisation, even though its arithmetic on eulerAngles.z looks odd. Neither statement is the body of an if without braces, so dropping the empty statement cannot change control flow. Nothing else needs to change. No behavioural test applies beyond checking that the script still compiles and the car moves and steers exactly as before.